Showing a mission message currently forces every caller to pass a duration, even when the usual length would do. Callers should be able to omit it. Separately, parking the plane at the runway's start position should read that position reliably whatever kind of object the positioner is.

`showMessage` on `MissionStateMachine` forwards a message and a `dauer` to `missionsGUI`, and both arguments are required. For the common case I make `dauer` optional with a default of 3.5 seconds. Existing callers that pass a duration keep behaving the same. Overloading would also work, but an optional parameter keeps one entry point.

In `einparken`, the plane's position and rotation come from `startbahn.flugzeugPositionator.position` and `.rotation`. That only works if the positioner is a `Transform`. I still need to check how `flugzeugPositionator` is declared; it is probably a `GameObject` or another component. Going through `.transform` works for a `GameObject`, any `Component`, or a `Transform` itself, so I use that instead of changing the field. The `Quaternion.Euler` round trip stays as it is. A test should check that after `einparken` the plane matches the positioner's position and rotation, and that `showMessage` without a duration passes 3.5 to the GUI.